The calculation property editor handles units and booleans inconsistently. Float and integer values are stored in system units, but the grid shows them raw instead of in the user's display unit, so a value the user entered comes back looking different. Boolean checkboxes are saved as "1" or "0" when they should be "True" or "False". Double-clicking an operation also looks the calculation up in the live user-defined calculation rather than the working copy being edited, so earlier edits in the same session are not picked up.

Today, when a property row is filled in, the Float and Integer cases put oProperty.Value straight into the sheet. That value is in system units, yet on save the cell text is treated as user units and run through Units.ConvertUserToSystem with the unit read from the neighbouring column. So a load-then-save round trip converts the value again. The fix is to mirror the save path when loading: set the raw text first, then try to overwrite it with Units.ConvertSystemToUser(Double.Parse(...), oProperty.DisplayUnit). I wrap this in the same swallow-all try/catch the save path uses, so values that are empty or don't parse still show as they are.

On save, every value currently goes through the numeric conversion. For a boolean checkbox cell the text is "1" or "0". The parse probably succeeds, and the number may be written back through the unit conversion rather than as a boolean, so Validate may not see the "True"/"False" form the property expects. I branch on oCalculationProperty.Type: Boolean maps "1" to "True" and anything else to "False", and all other types keep the existing conversion attempt.

In lstOperations_DoubleClick, the lookup uses UserDefinedCalculation. Everything else in the dialog probably edits UserDefinedCalculationCopy, so a calculation added earlier in the same session isn't found, and a duplicate may be created. The lookup should use the copy.

Tests should check three things: a float property in a non-base display unit survives load and save unchanged; a ticked checkbox saves as "True" and an unticked one as "False"; and double-clicking an operation twice finds the calculation the first double-click added.